This class in RENLAVO.SysDev.System still imports the presentation commands namespace, only to read the environment model's connection status values and the id of the disconnect function. The system layer should build and run without depending on the presentation layer, and behaviour should not change.

Right now the only reason the class imports RENLAVO.SysDev.Presentation.Commands is probably the connection status values it compares against the environment model's ConnexionStatus attribute and the "Disconnect" function and service id. That ties the system layer to presentation code. This is the same kind of dependency cleanup other files in this namespace are getting, where stale usings are dropped and device types come from RENLAVO.SysDev.Device. I could move those types into a shared architecture namespace. But nothing else here needs them, so I will declare them as private nested types beside the existing status enum and drop the using.

The copies must match exactly. The enum keeps the members Deconnected, Connected and ConnectionLost, with that spelling and in that order, because the attribute may be matched by name or by ordinal. The disconnect id stays the literal "Disconnect", which has to equal the function id the framework registers. I still need to check every reference in the class, and see that the presentation project doesn't rely on this class exposing those types. A test should show that a connection-lost or disconnected status is still detected and that the disconnect service is still recognized by its id.